When the old-customer and intention-customer screens open, the tab control does not come up on its first page, tabPage1, showing properly. Users should see that first page selected and visible as soon as either screen opens, without clicking a tab.

Both load handlers adjust the tab control while the form opens. They loop over `Versions`, comparing each business type with 婚纱版, and probably attach or detach pages there. Then they call `BindFw`, attach `tabPage5` to `tab`, and only then, just before `GetCus_Grade`, set `tabPage4.Parent = null`. tabPage4 is never meant to be shown on these screens. Because it stays attached while the other pages are arranged, it probably remains the selected page until then. Detaching it that late leaves the control to pick a replacement selection, and tabPage1 does not end up selected and visible.

The fix is to detach tabPage4 first, before the loop, in both `FrmOldCustomer_Load` and `FrmIntentionCustomer_Load`. The tab is then empty of it from the start, so the first page attached becomes the one shown. I could instead force `SelectedTab` at the end, but that hides the ordering problem and would have to be repeated for every version path. The two forms share this pattern, so both change together, each with a short comment.

A test should open each screen, pump events, and assert that `tab.SelectedTab` is tabPage1 and that it is visible.